The exporter code names Excel interop types through a bare `Excel.` qualifier: the application, range, chart, chart object and picture-appearance enum. That name is ambiguous in this code base. `Engine.Excel.Application` sits next to the interop `Excel.Application`, and a bare `Excel` can end up pointing at the wrong thing as namespaces grow. I want every interop type reference in the exporter to use one explicit name that resolves to the Office interop. This must not change any export behaviour, including export from Excel, export from the destination app, and the chart-sheet and grouped-chart checks.

Right now `ExporterBase` and its shared helpers refer to interop types through `Excel.`. This covers the `_excelApplication` field and the constructor parameter, the `application` argument of `ExportCalledFromExcel`, and the `Action(Of Excel.XlPictureAppearance)` passed to the private `Export`. It also covers the local in `CanUseAdvancedExport`, the `Excel.Range` cast of the current selection in `GetObjectToBeExportedRange`, and the `Excel.ChartObject` casts used by the group check and by `IsChartInAChartSheet`. All of these resolve to the Office interop today. But `CanUseAdvancedExport` also reads `Engine.Excel.Application`, which is a different `Excel`. The same short name now means two things depending on what is in scope, and that is fragile.

The cause is probably that `Excel` is both the interop namespace (or an alias for it) and a name inside the project's own `Engine` area. Any new type or namespace called `Excel` nearer to `ImportExcel.Exporter` would silently change what `Excel.Range` binds to, or break the build. Giving the interop a distinct qualifier, `MsExcel`, takes away the ambiguity for anyone reading the code and for the compiler. I could fully qualify every reference as `Microsoft.Office.Interop.Excel.X`, as one spot in the chart-export code already does for `ChartObject`. That works, but it makes signatures like the `ExportCalledFromExcel` one very long. A short alias keeps the code readable and still says clearly where the type comes from.

In this file the edit is mechanical. Every interop type reference moves from `Excel.` to `MsExcel.`, and nothing else changes. I leave `Engine.Excel.Application` alone because it is the project's own accessor, not an interop type. The comments and the logic around these types stay exactly as they are. That includes the order in the function after `GetObjectToBeExportedRange`, where the chart-sheet test runs before casting `actChart.Parent` to a chart object. That order is what keeps the `CType` from failing for a chart in a chart sheet. `IsChartInAChartSheet` keeps using `TryCast` and returns True when the parent is not a chart object.

The alias itself has to resolve to the interop namespace wherever these files compile. That is either a project-level import or a per-file `Imports MsExcel = Microsoft.Office.Interop.Excel`, and I still need to check which one the project uses. Other files go through the same rename: the tools that render a range or chart to an image and copy ranges between sheets, the storage-shape and alternative-text helpers for charts, and `ChartObjectSource`. One spot in the image helper still passes `Excel.XlCopyPictureFormat.xlBitmap` next to `MsExcel.XlPictureAppearance.xlScreen`. That still compiles as long as `Excel` keeps resolving there. It is worth a look later so the file is consistent, but it is not required for this change.

There are few edge cases because no runtime behaviour changes. COM casts such as `CType(_excelApplication.Selection, MsExcel.Range)` bind to the same interop types, so a non-range selection still fails or passes exactly as before. The important risk is a compile-time one: a reference I miss would still bind to whatever `Excel` means in that file. So I search the touched files for any remaining bare `Excel.` that names an interop type.

For verification, the main check is that the solution builds with no ambiguous-name errors. A test should pin down that behaviour is unchanged. Exporting a range and an embedded chart object should succeed. A chart in a chart sheet should still be detected by `IsChartInAChartSheet` without the `CType` throwing. A grouped chart should still be refused with the `SelectUngroupedChartOrRange` message. `CanUseAdvancedExport` should return the same results for the same selections.